CadEditorViewModel carries dead helpers. In this file these are the ItemSizeScope class and the plane field on SectionPlaneScope. Nothing reads them any more, and other partial files of the class hold similar unused leftovers. The dead code should go, so readers stop wondering whether it matters, while every current editor behaviour stays exactly the same.

ItemSizeScope holds a prepared mesh list, a live id set and an isGoneFilter delegate. It offers ItemSize, which finds an item's mesh and returns its bounding extents rounded to three decimals, or an empty array when the item is missing or has no vertices. It also offers IsGone, which checks the live set. PreparedMeshScope in another partial file has near-identical SizeOf and IsGone helpers, and that class is going away in the same cleanup, along with PartSetEditScope, ItemMeshScope and IdentityConfirmScope. It looks like the flows that once built these closure-style scopes have moved elsewhere. SectionPlaneScope still keeps its longitudinal flag, but its plane field is no longer read.

Before deleting anything I need to search the whole project for references to ItemSizeScope, isGoneFilter, ItemSize and SectionPlaneScope.plane, because the class is split across many partial files. Deleting is better than merging the duplicates into one shared helper: no caller remains, so a shared helper would only keep dead code alive. SectionPlaneScope is declared partial, so the other parts need a check to confirm none of them uses plane. There is no behaviour to pin down. A clean build, plus the existing editor tests passing unchanged, is the check I need.